Login with a name and password returns the wrong operator when two operators share the same name. Today it checks that the password matches some operator of that name, then takes the first operator in the list whose name matches, ignoring case. That can log someone in as a different account with different data permissions. Authentication should return the operator whose own password was given, even when names repeat.

Login.Autenticar currently calls Seguridad.AutenticarUsuario, which only returns 1 or -1. It then walks Logica.GetOperadores() and picks the first row whose nombre matches case-insensitively. If two operators share a name, the password check can pass for the second while the id comes from the first. I could add a password comparison to that loop, but the password is stored through PassED, so the comparison belongs in SQL. The Autenticar query in the data layer already selects id_oper filtered by nombre, password, activo and eliminado. So I'll have that private helper return its DataTable. AutenticarUsuario and AutenticarAdmin keep their 1/-1 results. A new IdOperador reads the first row's id_oper, or 0 if there is none. Login.Autenticar then calls it and still requires AutorizarAccesoDatos. The System.Data using goes away.

In the test, I'll factor out a helper that creates an operator and grants data permissions. It makes two operators with the same name and different passwords. Each password must yield its own id, including the first-created one, which the old loop would probably have returned for both.